The entity-reference collection type has moved out of ManagedUI.Interop into MCCoreBase.ViewModels.Entity, and the MVVM helpers now live under CNCSoftware.MVVM instead of QuameFen.MVVM. This view model still points at the old locations, so it no longer lines up with the relocated types and needs to follow them.

This view model exposes a TargetSurfaces property, the surfaces used to compute paths, backed by m_TargetSurfaces. Both are typed as ManagedUI.Interop.EntityReferenceViewModelCollection, and the file imports QuameFen.MVVM. The collection now lives in MCCoreBase.ViewModels.Entity. Sibling view models, such as the spline manager's UserPoints and AutoPoints and the various EntityReferences properties, are being retargeted to that namespace, and so is ObservableViewModel2's RegisterEntityReferencePropertyDestroyer. If this file is left alone, it can no longer hand its collection to that registration helper.

I will fully qualify the property type and the field the same way the neighbouring files do. I am not adding a using for MCCoreBase.ViewModels.Entity, because that avoids any name clash with the ManagedUI.Interop import. The using for QuameFen.MVVM becomes CNCSoftware.MVVM. The getter and setter logic stays as it is. I should still check that whatever this file uses from the MVVM namespace resolves under the new name. A build is the real test. After that, binding TargetSurfaces and replacing its collection should still dispose the old one as it did before.